The level builder class exposes more than anything uses. Its transforms and point list are public, it keeps a reference to the line manager that nothing reads, and several builder calls (activable lines, targets, join lines, borders) return objects that no level script uses. Worse, the components that make a brick a brick (tag and layer, kinematic body, behaviour, line manager, rotator, scaler, mirror, feature manager, outline) are listed here and again where the group parent is built, so the two can drift apart. I want a single definition of a brick's components, used by both, and a smaller builder surface.

Today `Level` has public `lineManager`, `lines`, `bricks`, `targets` and `points`. `lineManager` is only an intermediate: the constructor stores `manager.transform` in it and then parents "Lines" under it. `ActivableLine`, both `Target` overloads, `JoinLine` and `Border` each build their object and hand it back. As far as I know the level scripts call these for their side effects and ignore what comes back, but I still need to search every caller before I change any signature.

The real issue is in `Brick`. It tags the object with `BrickBehaviourScript.TAG` and `LAYER_NAME`, adds a kinematic `Rigidbody2D`, `BrickBehaviourScript`, `BrickLineManager`, `BrickRotator`, `BrickScaler`, `BrickMirror`, `BrickFeatureManager`, and finally calls `Prefabs.Outline`. `Prefabs.GroupParent` starts with the same tag and layer and probably needs much of the same set, because a group parent is itself treated as a `BrickBehaviourScript`. The teleport manager depends on that when it reads the group parent's `BrickBehaviourScript`. Keeping two hand-written lists in step is the fragile part. I will move the shared component set into one helper on `Prefabs` that takes a `GameObject` and returns its `BrickBehaviourScript`, and have both `Brick` and the group parent call it. I could instead make `Level.Brick` build the group parent too, but group parents are made at runtime from a prefab transform and have no sprite, size or center of their own, so the shared part belongs at the prefab level.

After that, `Brick` keeps only what is specific to a level brick: the sprite, the box collider, `brickSetSpritePrefab`, the line highlight texture, and the center child with its tag, sprite and circle. The highlight texture is set on a `BrickLineManager` that `Brick` no longer adds itself, so I fetch it with `GetComponent`. That only works if the helper really adds `BrickLineManager`, and I have to check that against the group parent's needs. The theme's texture stays a per-brick setting applied here.

Ordering needs care. Until now the tag came before the sprite and the body came before `Make.Box`. Now the sprite and box come first and the helper's components follow. The tag and layer on the root are plain properties, and the kinematic body attaches to whatever colliders exist, so the order should not matter. I still need to confirm that no component's `Awake` reads the sprite or collider in a way that changes with order. The outline is still created before the "BrickCenter" child, as it is today, so any code that looks up children by position or name sees the same layout.

For the rest of the cleanup, the fields become private and `lineManager` goes away. The four builders return `void`. `JoinLine` no longer needs a local, because it only sets the colour on the component it adds. The no-angle `Target` overload simply forwards. This matches the wider tidy-up: `Prefabs.rotatorContextMenu` stops being a static field, feature points are built through one generic factory, and `Scenes` methods that nothing outside uses become private or stop returning values.

Tests should pin down the built brick, not the code path. A brick from `Level.Brick` must have the brick tag and layer, a kinematic `Rigidbody2D`, one each of the behaviour, line manager, rotator, scaler, mirror and feature manager, an outline, the selected-line texture from the theme, and a "BrickCenter" child tagged with `BrickCenterScript.TAG`. A group parent should get the same shared set from the same helper. Every level script must still compile against the void builders and the private fields.